The purchase credit request print uses the wrong lookup modes. The four translation strings in its header (Telephone, Fax, Reprint and "(Cont.)") are looked up by an exact-match search type. The "entered by" and "requested by" names are fetched through the user details call with an exact-match search field, even though the value passed is the user's ID. Other print classes are moving to one convention: translations are looked up by code and people by ID. This report should follow it, so labels and names resolve reliably and match the other printouts.

Right now the formats-reload branch in the request print sets _sTelephoneNo, _sFaxNumber, _sRePrinted and _sContinued. It does this through GetParamID on the TRANSLATIONS parameter, passing SearchParam_Types.Exact with the English key. That branch runs when _hstPrintFormats is Nothing or the current language differs from _lLastLanguageID. Further down, the header builder calls typUser.GetDetails with .EnteredByID and then .RequestedByID. Both calls pass AdvancedTextBox.eSearchField.Exact, and the name comes back in sTemp, which is reused between the two calls.

The cause is a mismatch between what we pass and how we ask for it. The translation keys are codes like "Telephone" and "(Cont.)", so the search should be by code. The user lookups pass numeric IDs, so the field should be ID. The sibling print classes are being aligned the same way. The stock order print is moving from EnumCode to Code and from ItemCode to ID. The credit pick slip is moving from STRING to Code. The stock movement print is moving from SP_Code to Code. I'll use SearchParam_Types.Code and eSearchField.ID here to match them. I won't invent a per-class variant. One difference from the pick slip and stock movement classes: this file's calls take no sort-type argument, and I'll leave them that way.

The rest of the header needs a look for the same pattern. The GetParamClass call for PURCHASE_CREDIT_REASON with .ReasonID takes an ID directly, so it is probably fine. I should check whether Exact is still used anywhere else in this class. sTemp reuse stays correct as long as each GetDetails call sets it before the Replace. If a user ID doesn't resolve, sTemp may still hold the previous name or be left empty. I'm not changing that behaviour here, but it is worth noting.

A test should print a credit request in a non-default language. It should assert that the Telephone, Fax, Reprint and continuation labels come out as the translated values. It should also assert that %EnteredByName% and %RequestedByName% show the correct users' names, including when the two IDs differ.